The Ribbon's text renderer, JNSDL, is configured through overloaded one-letter methods such as a(false), a(StringAlignment) and b(...). At the call sites you cannot tell whether a call sets word wrap, horizontal alignment, line alignment, padding or trimming. That makes the ribbon drawing code hard to read and easy to get wrong. Each setting should be set under a name that says what it is.

Today this item's width calculation sets up the renderer with textRenderer.a(false), and its paint uses a pair of b(StringAlignment)/a(StringAlignment) calls before drawing its label. Going by how the other ribbon items use the same calls, a(bool) turns word wrap on or off, b(StringAlignment) sets the line alignment, a(StringAlignment) sets the horizontal alignment, and elsewhere b(bool) means no padding, c(bool) means hotkey prefix and a(StringTrimming) means trimming. The overloads are resolved only by argument type, so a(true) and a(StringAlignment.Center) look alike but touch unrelated state. That is exactly where a mistake slips in. I'll give JNSDL named properties (WordWrap, Alignment, LineAlignment, NoPadding, ShowHotkeyPrefix, Trimming) in place of the setter methods. Properties fit this use better than renamed methods, because these are plain state flags that get set before drawing.

The order and values of every setting stay exactly as they are. Here that means word wrap off, both alignments Center, and word wrap reset to false after the draw. Every other ribbon file that calls these setters has to change in the same pass, or it will no longer compile. That includes the button, dropdown, backstage tab and caption painting code. A quick render check should confirm that the text layout is unchanged.